The unit-conversion methods in the preprocessor UI (converting a value to a display unit and back to the default unit) store the result in a throwaway local named `res` and then return it. That adds noise to otherwise simple code. Clean it up without changing behaviour.

Both directions of the converter follow the same shape. They look up the quantity with `UnitsConverter.GetQuantityFor`, get its default unit with `GetDefaultUnitsFor`, and call `UnitsConverter.Convert`. The forward path converts from the default unit to the requested unit; the reverse path converts from the displayed unit back to the default. Each path puts the result in `res` and returns it on the next line. The local does nothing, so I'll return the `Convert` call directly. Argument order and the fall-through `return value;` stay exactly as they are. A similar pass in the data-grid handler drops an alias `b` for `copyButton` and passes `copyButton` straight to `WpfHelper.ChangeButtonsContentIfSelectedCellsChanged`.

This is a pure refactor, so there are no new edge cases. Any test should pin round-tripping. Converting a value to a non-default unit and back should return the original. A value whose unit doesn't qualify for conversion should come back unchanged in both directions.